The status timer in the irrigation controller form reads its values from the USB device into local variables whose names do not match what the values mean. Names like "processing", "sensorflush", "volume_mode", "dosered_pulse_mode", "GeneratedVoltage" and "refpercent" describe dosing and sensor-flush concepts. The values are actually the elapsed delay and watering times, the float switch, the water pump, the alarm, the battery voltage and soil moisture. One variable even carries a "seconds" name while holding minutes. Please rename these so the code reads in the irrigation domain, with comments to match. The behaviour must stay exactly the same.

The tick handler polls the device with mUSB.GetStatus and puts each status register into a local float. Register 10 goes into "processing" and register 9 into "sensorflush". When checkButton1 is unchecked both stay 0 and the progress group is hidden. When processing is nonzero the bar is scaled from timeEdit1 in minutes times 60. Otherwise, when sensorflush is nonzero, the bar uses GiettijdSet, which holds seconds. After that come register 6 for the first indicator lamp, 11 for the second, 7 for the third, 2 for the arc gauge voltage, and 4 and 3 for the moisture gauge in mode 1.

The logic is fine. The trouble is the vocabulary. The first branch shows elapsed waiting time against the delay set in timeEdit1. The second shows elapsed watering time against GiettijdSet. Calling these "processing" and "sensor flush" sends a reader the wrong way. Worse, the local in the first branch is called GiettijdInSec ("watering time in seconds") but holds a delay in minutes. An existing comment even has to apologise for that with "Despite the name". The timeEdit1 change handler computes the same value under the same wrong name before writing it to register 12, so it has to be renamed there as well. The lamp and gauge variables have the same problem. Register 6 is the float switch, 11 the water pump, 7 the alarm, 2 the battery voltage and 4 the moisture percentage.

I am keeping this to a straight rename into Dutch domain terms that match the existing fields and labels, such as GiettijdSet, dagen, uur and minuut. I also rewrite the comments that spoke of processing, flush or volume mode. One could go further and replace the bare register numbers with named constants, or pull the duplicated h:mm:ss split into a helper. That would touch more than naming, so I'm leaving it alone here. GiettijdSet already says what it holds and keeps its name. In the timeEdit2 handler, only the comment's "flush progress bar" changes, to the watering bar.

Care is needed not to change any comparison or mapping during the rename. The delay branch must still take priority over the watering branch. The float switch still gives state 1 on exactly 1.0 and state 3 otherwise. The pump mapping stays reversed, so 1.0 gives state 3. The alarm still gives state 3 only on an exact 0. The empty catch blocks around progressBar1.Value stay, so out-of-range values keep the old bar position. The cast of timeEdit1.EditValue to DateTime can still throw, as before. Nothing here changes the "in seconde" unit comments on the value computations, which remain correct.

Because every renamed identifier is local to its method, nothing outside this file should depend on them. It is still worth a quick search to make sure no designer or partial-class code mentions the old names in comments or strings. The Status text used for the label is indexed as before and does not need to change for this.

A test or manual check should confirm identical output for the same device readings. With a delay of 1:30, the bar maximum should still be 5400 and the label should show the same h:mm:ss split. With only register 9 nonzero, the bar should use GiettijdSet. The three state indicators, the voltage label and the moisture gauge should show the same indices and text as before. Writing 2:15 in timeEdit1 should still send 135 to register 12.